The demand list misbehaves in three ways. When the list shrinks, for example after an entry is removed, the current page can end up past the new last page and show nothing. It should fall back to the last page that still exists. On a slow or dropped connection, thumbnails that fail to load for a page the user has already left still switch on rows in the page now showing. Only the current page's entries should appear. In the detail text, a product name wipes out the model text before it, when both should be shown.

Three separate problems sit in this class. After the page count is recomputed, `CreatDemand(pageIndex)` is still called with the old index. If items were removed and `pageSum` dropped below `pageIndex`, it builds a page that doesn't exist. I'll clamp the index to `pageSum` and keep it at least 1, so an empty list still asks for page 1 and not page 0. Adding a new field to track this seems unnecessary, since the clamp at the call site covers every caller of that refresh path.

The thumbnail coroutine yields on each `WWW` download and only then checks whether `PageNumber` still equals `pageIndex`. That check sits inside the success branch. When a download errors, the code skips it and falls through to `ObjcetList[i].SetActive(true)`, which is meant to show rows whose image failed. If the user turns the page while a failing download is pending, the old coroutine then activates row objects that now belong to the new page. The fix is to check for a page change straight after the yield, before looking at the error, and break out. A page change then stops the loop whether or not the download succeeded. The success branch just scales the image to width 130 as before. A test should stop the server once the list shows "加载中...", slow each frame so the page turns before the first thumbnail fails, and call `NextPage()`. It should then assert that only "804" is listed and that the page label reads "2".

In the introduce text, the product-name clause uses `=`, so it throws away whatever model text came before it. It should append with `+=`, like the clauses around it probably do. I'll also drop the comment that describes the replacing behaviour.